Two helpers in the event server plugin are written in an old, long-winded way. CreateFeedFromData declares its camera values before the call with tab indentation that doesn't match the rest of the file, and CreateAndInitDataContext builds its result in several temporary steps. Tidy both so they read cleanly, with no change in behaviour.

Right now CreateFeedFromData declares cameraId and cameraName as null strings, indented with tabs unlike the surrounding spaces, and then passes them to TryExtractCameraProperties as out arguments. Because they are out parameters, the null initial values are never read, so inline out var declarations give the same behaviour. The bool result of TryExtractCameraProperties is ignored today, and I keep it that way. I am tidying the code, not adding a fallback.

CreateAndInitDataContext creates a SqlCeConnection, wraps it in a LprDatabaseContext, stores it in a local and returns it. Returning the new context directly is equivalent. The connection still belongs to the context, and disposal still goes through DisposeDataContext. A using block would be wrong here because the caller keeps the context. Since this is cleanup only, existing tests that cover feed creation and context setup should pass unchanged. Other files may get similar tidying, which I still need to look at.